When a level starts or restarts, the default character spawns on the launch pad, but the rest of the game does not treat it as the active character. Its energy cost is not applied, and character control is not pointed at it. The first character should be fully selected from the start, just as if the player had picked it.

Right now RestartSpawn only instantiates characterDataArray[0].characterPrefab at launchPad.position and keeps the result in currentCharacter. It never sets energyCost, and it never tells CharacterControl about the new object. So until the player presses a switch button, whatever reads energyCost or charctl.selectedcharacter probably sees a stale or default value. The fix is for RestartSpawn to do the same bookkeeping a selection does: copy the entry's energyCost, assign charctl.selectedcharacter, and call charctl.UpdateCharacter(). A further problem is ordering. Start calls RestartSpawn before charctl is looked up, so the new calls would hit a null reference, and the FindObjectOfType lookup has to move ahead of the spawn.

I'm writing the assignments inline rather than reusing OnButtonClick(0), because that method's body still needs a look: it may destroy currentCharacter or take some other switch-only action. I also need to check that UpdateCharacter and selectedcharacter are accessible from here, which may mean changing CharacterControl. A test should confirm that after Start and after a restart, selectedcharacter equals currentCharacter and energyCost matches entry 0.